The test for the virtual machine log only checks one case: with the registry's trace level set to Error, the log keeps the validation failure and drops the verbose constructor message. Nothing checks what happens when no trace level is set at all, yet the default is meant to be Verbose. A change to that default, or to how a missing value is read, would go unnoticed. The test should also cover the missing-value case and show that verbose events reach the log then, while the Error case keeps working as it does now.

Today TheLogKeepsOnlyEventsAtTheRegistrysTraceLevel starts the stub ESX server and creates a fresh temp directory. It sets tracelevel to Error and runs VirtualizationHost.exe under mono with bad credentials from that directory as the working directory. It asserts the console shows "incorrect user name or password". After restoring Verbose in the finally block, it reads VirtualizationDLL.log and checks that "Failed to validate user to ESX server" is there and "Start CVirtualMachine::CVirtualMachine()" is not. The log is a process-wide singleton that reads its level once, which is why a separate host process writes it. So each scenario needs its own process. The default path, where the registry has no tracelevel value, is never run.

I will move the process launch into a static helper that makes a new temp directory, runs the host, checks the console message and returns the log text. Then the test can run it twice. Giving each run its own directory keeps the two logs apart, so the second read cannot see lines left by the first run. For the default case I open Registry.LocalMachine's subkey at Esx.Settings and delete the tracelevel value. I pass false so a missing value does not throw, then close the key. I do not set Verbose on purpose, because that would test the explicit value, not the default.

The test should pin down that with no value the constructor's verbose line appears. With Error, the failure line appears and the constructor line does not. The finally block still resets tracelevel to Verbose, so the registry ends in a known state for other tests. One order matters: the default run must come before the Error run, since the Error value is written only after it.